The member record view has to keep hiding internal and administrative fields such as Enabled, Active, ParentId, the voucher settings and PaymentTemplateId. Member's properties are being reorganised, so the hidden-field list must still build and still hide exactly the same field names.

Hidden is a set of field names that MemberRecord leaves out. Today several entries use nameof on Member, including Enabled, Active, ParentId, the three voucher fields and PaymentTemplateId. With Member reworked, those references probably stop resolving. Enabled and PaymentTemplateId no longer seem to be members I can name through Member. Active, ParentId and the voucher fields are probably declared on Transactor. The names still matter, though, because columns or values with those names can probably still reach the record and must not show.

So I write Enabled and PaymentTemplateId as plain strings. I point Active, ParentId, VoucherInstallments, VoucherInstallmentsStartMonth and VoucherCommission at Transactor, which keeps a compile-time check on those. DisplayName stays on Member. The cost is that the two literals no longer follow renames, so any later rename has to update them by hand. Other places that use nameof(Member.Enabled) or nameof(Member.PaymentTemplateId) probably need the same look. A test should build a member record and check that none of these field names appears, and that the identifying particulars still lead the list.